When no model is selected, building the grid view model type name throws a NullReferenceException, which crashes the view. Instead, a missing selection should lead to the same handling as a type that cannot be found, so the view fails gracefully rather than crashing.

The code builds sViewModelTypeName by formatting the view's namespace with selectedModelInfo.ModelName plus "GridViewModel". It then rewrites every ".View" to ".ViewModel." followed by PROJECT_NAME and looks the type up with oAssembly.GetType. If selectedModelInfo is null, the dereference of ModelName throws before the lookup ever runs. The existing check for oType being null already covers the case where the type can't be found, so the simplest fix is to make a null selection reach that path instead of raising.

I substitute string.Empty for the model name when selectedModelInfo is null. The name then becomes the rewritten namespace plus plain "GridViewModel", and that probably doesn't resolve to a real type. So GetType returns null and the existing fallback handles it. I'm not adding a separate early return, because that would copy whatever the oType == null branch already does. A test should select nothing and check that no exception escapes and that the not-found handling runs. A second test with a valid model should still resolve the same type name as before.